In AppEntityInfo, several public methods and the big constructor have parameters named only by type and position, such as aoid1, str2 and flag5, and locals named flag, flag2, num and num2. The constructor takes twenty-five arguments, and from its signature alone nobody can tell which AppOID is the module and which is the cartridge, or which bool is trackVersion. That leads to wrong argument order and slow reviews. I want these names to say what each value means, with no change in behaviour, so callers and maintainers can read the code without tracing every assignment.

Today the constructor of AppEntityInfo takes aoid1 through aoid8, str1 through str6, flag through flag7, i, l, appVector and appVector2. The only way to learn what each one means is to follow it to the field it sets. aoid5 ends up in iCartridge, flag2 in bAbstract, str5 in sEntitySetClass, and so on. setRequired and setShowRelatedDataInLookup use a bare flag for the wanted state and flag2 for whether the id is already in the vector. Both getAttribute overloads take str, or str1 and str2. The field-selector lookup loop uses num, num2 and num3.

The problem is not a fault in the logic. The names carry no meaning, and this hurts most in the constructor, where many parameters share a type. A caller that swaps two AppOIDs or two bools still compiles. So I want to name each parameter after the field it feeds: id, name, inheritedFrom, cached, queryRestriction, queryRestrictionDirection, module, homeClass, entityClass, serverEntityClass, label, cartridge, entitySetClass, isAbstract, parentAttributeId, searchAttributeId, code, trackVersion, showInCodeScreen, findResultTableViewId, authorizable, iconName, requiredFields, showRelatedDataInLookup, usedByApi. The abstract flag cannot be named abstract because that is a C# keyword, so it becomes isAbstract. In the setters, required and show describe the wanted state and present describes the current one. In getAttribute, path and delimiters match what the tokenizer does with them, and the loop's flag becomes lastMatched, which is exactly what the return condition tests. In the lookup method, attributeCount, matchCount and shownIndex replace num, num3 and num2.

I could also add named factory methods or a builder around the constructor, which would guard against argument-order mistakes. But that changes the public surface and every call site. Renaming parameters in C# keeps positional calls working unchanged, so it is the smallest useful step. Named arguments at call sites become possible afterwards if anyone wants them. I leave the field names with their type prefixes as they are, and the local appVector and appEntityInfo names too, to keep the change narrow.

I have to keep every expression identical apart from the names. That covers the zero-id checks that turn inheritedFrom, cartridge, parentAttributeId, searchAttributeId and findResultTableViewId into null, and module being kept even when zero. The existing comments already describe those rules, and they still hold. The order of parameters must not change, and neither must the order of assignments. In getAttribute, every write of flag and the final check must move to lastMatched, or a stale reference would fail to compile. That at least makes a missed rename loud rather than silent.

One thing still needs a look: whether any caller uses named arguments for these methods. If one does, the old names like aoid1 or flag would break its compile. Since the names were meaningless, that is probably rare, but I should search the project before finishing. Reflection-based or serialization code that reads parameter names would also be affected, and I should check for that as well.

The tests should pin down that behaviour is unchanged. For the constructor, a test should confirm that each argument lands in the expected getter, and that a zero cartridge or parent attribute yields null while a zero module does not. For setRequired, adding twice must leave one entry and removing an absent id must do nothing. For getAttribute, a dotted path that fully resolves should return the id chain, and one that ends on an unmatched token should return null.